The test peer that stands in for an outside HL7 system accepts only one connection. Once that link is closed, a module that reconnects is never served. We need tests that drop the link in the middle of a send and then check that the message goes out again on the next link, so the peer must be able to drop a link and accept a new one.

Right now the accept thread calls AcceptTcpClient once, stores m_client, sets m_connected, and reads from that one stream until Read returns 0 or throws. Any exception lands in the outer catch and the thread exits. So after a close nothing is listening, and a module that reconnects either hangs or is refused. I will wrap the accept in an endless loop. Each link gets its own client local, a fresh xHL7Impl and a fresh buffer, so half-parsed framing from the dropped link cannot leak into the next one. The inner read loop gets its own catch, so that closing the socket from outside, which makes Read throw, only ends that link. The outer catch still ends the thread when the listener itself is stopped at Dispose.

I will also add Drop, which closes the current m_client. The Hl7Trip.Outbound dropFirst_ path calls Receive, then Drop, then expects ReceiveAndAck to get the same message on the new link. That test should pin down that the status still comes back and that the output matches a plain send.